The train viewer code still carries compiler-warning noise: locals that are computed and never read, plus a redundant double cast through object. It behaves correctly, but the clutter hides real warnings and confuses readers. It should be tidied with no change to behaviour.

In the tender placement inside ThingTrainViewer, when tenderdistancefromfront exceeds m_trainroute.m_Strainspace, the code computes Length from m_L and rounds it into lenint, then returns. Neither value is read before the return, so both lines are dead. I'm deleting them and leaving the early return and its comment alone. The leading-bogie branch casts tmnrc.m_thing to object and then to ThingLocomotiveViewer. Since m_thing is probably typed as Thing and ThingLocomotiveViewer probably derives from it, a single direct downcast does the same job. Going through object is only needed for unrelated types, and I should confirm the hierarchy before simplifying.

The same kind of cleanup runs through the related classes: TrainRouteViewer's alias locals, the unused timers in ScenarioControlScript, and redundant float casts. Nothing changes at runtime, so the check is a warning-free build and identical train and tender placement when scrubbing a scenario.